The EFTPOS payment facade refers to terminal families by names that differ from those the payment area uses elsewhere. Cloud Linkly appears as Linkly rather than MX51, the on-premises variant as LinklyTCPIP rather than MX51_TCPIP, and Windcave in mixed case rather than WINDCAVE. Readers cannot easily match this code against the rest of the payment work. The facade should use the payment-area names. Nothing else may change: stored profile values, the service returned for each terminal type, and the pairing response built for each machine must all stay exactly as they are.

The facade does two things with the enum. It picks an EFTPOS service through a switch: Linkly gives LinklyEftPosService, LinklyTCPIP gives EftPosLinklyTCPIPService, Windcave gives EftPosWindcaveService, and each one gets this facade added as an observer. It also builds a machine pairing response through an if-chain on profileRoot.GeneralInfo.LinkEFTPOSType. In that chain the first two branches both test EFTPOSTypeEnum.Linkly, so the second branch can never run. Both of those branches build the same LinklyMachinePairResp assembler.

The enum now carries aliases that share values, so each screen can use its own names for one family. LINKLY, MX51 and Mx51 are all 4. MX51_TCPIP is 15. WINDCAVE is 14. Because the stored value is an int in the profile, a rename that keeps the same numbers changes only the spelling at the call sites. Renaming or renumbering the enum members themselves would break every other screen and any persisted data, so that is not an option. In the switch I use MX51, MX51_TCPIP and WINDCAVE. In the if-chain I use LINKLY for the first branch, MX51 for the second, MX51_TCPIP and WINDCAVE for the rest. Since LINKLY and MX51 are both 4, the second branch still cannot run. I am leaving that as it is in this rename, but the duplicate branch deserves its own look.

The main risk is the switch. C# rejects two case labels that resolve to the same constant. The labels I am writing are 4, 15 and 14, which are distinct. I still need to check the cases I have not touched, and the default path, so that none of them resolves to 4, 14 or 15 through another alias. I should also check whether other payment facades spell these families the same way, though that may be handled separately.

A test should fix behaviour by stored value, not by name. A profile with LinkEFTPOSType 4 should get a LinklyEftPosService, 15 an EftPosLinklyTCPIPService, and 14 an EftPosWindcaveService, each registered as an observer. The pairing response should use the LinklyMachinePairResp assembler for 4, LinklyTCPIPMachinePairResp for 15 and WindcaveMachinePairResp for 14. Those results must match what the code gives today.